The client's end-to-end tests cover plain channel and private messages but leave several everyday behaviours unchecked. A multi-line paste should go out as one message per line. A query window should follow its partner when they change nick, including the window title. Messaging an away user should show their away note in that query. The online/offline notes in a query should appear when the partner joins or parts a shared channel. These behaviours can regress without any test failing, so the existing tests should be extended to pin them down.

The channel test types one line and checks the PRIVMSG and the echoed "<@nick>" line, then moves on to long-line splitting at word starts. Nothing checks what happens when the typed text holds a CRLF. I'll type "line one\r\nline two" right after the single-line case and expect two separate PRIVMSGs, in order, to the same channel. Putting it there reuses the joined channel and the other client without new setup.

For the query test, I'll finish the private exchange and then have the other client send NICK with a fresh name. I'll probably get that name from App.Nick("ren") so it doesn't clash with other runs. Updating the window is asynchronous, so I'll poll with App.WaitUntil until query.Context equals the new nick and query.Text starts with it. That checks both the routing key and the visible title. Next the other client sends AWAY, and I'll wait for the server's 306 reply so the away state is set before I type. Otherwise the away line could race the message. Then I'll type in the query, expect the PRIVMSG addressed to the new nick, and wait for "renamed is away: gone fishing" in that same window, not the server window.

The offline-user test already calls SharedChannel but throws away its result. I'll keep the channel name, wait for "is online: joined <chan>" in the query, and only then send. After the message goes out, the other client parts and I'll wait for "is offline: left <chan>". I'll rename the test to QueryToOfflineUserIsRefusedAndPresenceShown and widen its comment so the name says what it now covers. No production code needs to change for this.